Several methods in this file use a local called `num` for two unrelated purposes. In the sheet-reading method it is the number of rows to loop over. In the export method it is the running ping index passed to `GetIHFlowData`. Anyone reading either method has to trace how `num` is used before they can tell what it means. The same is true of a comment that refers to it. The locals should have names that say what they hold, and behaviour must stay exactly the same, so that the parsing and export logic is easier to follow and maintain.

Today the sheet-reading routine sets `num` to `sheet.LastRowNum + 1` and loops `i` from 1 while `i < num`, so `num` is a row count, with the header row skipped. The export routine starts a separate `num` at 0 and passes it to `hFlowInfo.GetIHFlowData`. It increments `num` alongside `totalRow` only after a row is actually written. A record whose `cellArray` has fewer entries than `WaterLayerCount` hits `continue` and advances neither. So that `num` is a ping or ensemble index, not a count of records scanned. The shared generic name hides this difference, and that is the whole problem.

I rename the first local to `rowCount` and the second to `pingNumber`. I leave the loop bounds untouched: the start at 1 and the strict less-than stay as they are. The increment stays where it is, paired with `totalRow++`, and so does the `continue` path that skips both. I also update the comment above that `continue` so it names `pingNumber` rather than `num`. Otherwise it would describe a variable that no longer exists. I am not restructuring the loops or extracting helpers. The goal is readability with zero behavioural risk. Moving the increment or merging the counters would change which index `GetIHFlowData` sees.

Because these are method-local renames, nothing outside the methods depends on the names. I still need to check that no other `num` in the file sits in an overlapping scope. A characterization test should pin down two things. The same input sheet should produce the same row count and the same `pd0Datalist` and `timeList`. The export should write identical rows, including skipping short-intensity records without advancing the ping index.